The UI manager's shared instance is reached through a static named `Singleton`. Across the codebase, call sites read as `UiManager.Singleton.TranslateText(...)`, `Singleton.MeasureText(...)` and the like. We want the accessor to be called `Instance` instead, so callers write `UiManager.Instance`, and every internal and external use should follow. Behaviour must not change at all. Only the name the static is reached by should change, plus comments that mention it, so the code reads consistently. The project should still build and the UI should behave exactly as before.

Right now, code inside UiManager reaches its own shared object through `Singleton` even from instance methods. AddLabel calls `Singleton.TranslateText` and `Singleton.MeasureText`. The message-box builder calls `Singleton.TranslateText`, `Singleton.MeasureText` and an unclear-named element-adding method, and it reads `Singleton.僖榊飝慀鶅森挘摺` and `Singleton.鴝髗尓蛈齹菇穐掎`. The asset loader compares against `Singleton.馧嶰晛魠轌筒鎻挰`. A small row helper calls another unclear-named method per label, and an update routine ends with `Singleton.UpdateGroup(1065u)`. Outside the class, the dialog dispatcher and TabPanel reach it as `UiManager.Singleton`.

What we need is a rename of that accessor to `Instance`, which is the more usual name for this pattern and is what we want callers to write. It is purely a naming change. Nothing about when the instance is set, what it points to, or how the methods behave should move. So the job is to rename the declaration and then every reference, in this file and in the others.

I could instead leave `Singleton` in place as an alias that forwards to `Instance`. That would keep old call sites compiling, but it would leave two names for the same thing, which defeats the purpose. A full rename is cleaner, and the compiler will flag any reference I miss. Inside UiManager I could also drop the qualifier and call `TranslateText` or `MeasureText` directly, since these are instance methods. That would subtly change which object is used if some other UiManager component ever exists besides the shared one. To keep this strictly behaviour-neutral, I keep qualifying through the static and only change its name.

The reference sites are spread over several partial files of UiManager and over other classes. In this file that covers the update routine, AddLabel's translate and measure calls, the asset lookup comparison, the message box's translation, element creation, button width and button field assignment, and the row-of-labels helper. In another UiManager partial, the wait/notice box and the label helper use it too. Outside the class, TabPanel's FindElement, AddLabel and TranslateText calls need updating. So do the dialog state dispatcher's null check and its calls, and the comments there that name `Singleton` should say `Instance`. Further files also reference it, and a project-wide search for `Singleton` that is qualified by or used inside UiManager should catch them all. I need to be careful not to touch unrelated identifiers that happen to contain the word.

Edge cases are about name collisions rather than logic. If some other type in scope already exposes an `Instance` member, an unqualified `Instance` inside UiManager could resolve differently. Within UiManager's own members, its own static should win, but I still need to check for a base or nested member with that name. The dispatcher's null guard, `UiManager.Instance != null`, must stay as a guard, with the same semantics as before. The alignment maths in AddLabel, the button width cap at boxWidth, and the asset fallback condition all stay untouched.

For verification, the build itself is the main check, because any leftover `Singleton` reference to UiManager fails to compile. Beyond that, a test should check that `UiManager.Instance` is the live manager once it has been set up. A label added with a zero width is sized through `MeasureText` and anchored the same way as before. The message box still builds its button at the capped width. And the dialog dispatch still swaps and restores the screen handler when the manager exists, and skips that when it does not.